When a component has pending storage but no native handle yet, reading a property that was never set doesn't fall back to the default. For example, setting Phase on a signal generator breaks Amplitude and Frequency, which should still read 20000 and 500. Unset properties should report their defaults while the values that were set are still kept.

Right now `__VCL_Getter_Amplitude` and `__VCL_Getter_Frequency` return `__VCL_TMP_Storage__.X.Get()` as soon as the storage object exists. The storage gets created when any property is set before the instance has a handle, so every sibling property is read from storage, whether or not it was ever assigned. The handle lookup and `_default_value_` are never reached, and the caller probably gets an uninitialised slot value instead of its default.

The fix is to require `IsAssigned()` on the specific slot before trusting it. Otherwise the getter falls through to the native handle and then to the supplied default. I'd rather do this per getter than drop or reset the storage, because the values that were set still have to be kept until the instance is created. The same pattern recurs in `CombFilter` (Coefficient, Delay), the `BufferSize` getter and `FourierBaseComponent` (Alpha), so those need the same guard. The tests should set one property, then check that its siblings read their defaults: Delay 1000, Amplitude 20000, Frequency 500, and BufferSize 1024 after `VCL_PopulateStorage(false)`.